In MSR ACP, the Carrier Info view fills the carrier table with each carrier's power and shows the total power over the carriers' bandwidth. It does not yet show the reference carrier's power. When the power reference is set to Carrier Index, the view should show which carrier is the reference, labelled as "(Carrier #1)", along with that carrier's power value. Users need this to read the reference the ACP results are measured against.

The existing test opens the MsrAcprViewContainer session, presses ViewDisplay and the Carrier Info soft key, and checks three things: the carrier table has 2 rows, a row's power ends in " dBm", and the total power reads " dBm / 36MHz". Nothing covers the reference power, so the display probably leaves those fields empty or unrelated to the carrier data. I plan to bind a carrier-number label, CarrierNumLeftLabel, and a reference power value, RefPowLeftValue, to the selected reference carrier. The presentation-layer code behind that is elsewhere and still needs a look.

For the test, I first go to MeasSetup and press Power Ref, then Carrier Index, so the reference mode is fixed before opening Carrier Info. Then I assert that the label reads "(Carrier #1)". I also assert that the reference value starts with the first table row's number once " dBm" is stripped. That ties the reference power to carrier 1's row instead of hardcoding a number, and it allows a different unit suffix.